Several helper methods in the download view code are hard to read. They carry temporary variables that exist only to be returned, and they use names like info1, info2 and cp that say nothing. One method sums item durations into a variable called estimatedSize, though its own comment admits the value is a duration, not a size. Readers are easily misled, especially since a nearby method does compute an estimated size. Please tidy these methods so the names match what the values are and the flow is direct, with no change at all in behaviour.

The methods in question all work correctly today, but each one reads worse than it needs to. TryFindItemById declares a bool result, copies bRes into it at the end and returns it. GetEstimatedSize declares estimatedSize as 0, overwrites it with the formula and returns it. In both cases the extra variable hides the real value and adds lines that do nothing. I can return bRes and the formula directly.

The naming is the bigger problem. TryFindConversionItem uses info1 for the top-level item's DliItemInfo and info2 for each sub-item's info. The numbers tell a reader nothing about how the two levels relate. I'll call them info and subInfo, which mirrors the existing current and sub loop variables. LogCurrentPreset holds the selected Preset in cp; preset is clearer and costs nothing.

The most misleading case is the method that walks downloadView.Items and adds up durations. It stores the total in estimatedSize, initialised with new double(). The comment above it already says the variable holds a total duration, not a size. That matters because GetEstimatedSize exists and turns a duration into a size. A reader could easily think the sum is already a size and pass it to the wrong place. I'll rename the variable to totalDuration and initialise it with a plain 0. new double() is 0 anyway, so only the spelling changes. I'm leaving the comment as it is, since it still explains the intent.

I'm keeping this strictly to locals. Method names, signatures, out parameters and the NoInlining attributes stay as they are, because callers elsewhere may rely on them and this is not the place to touch a public surface. I considered also removing the info declaration at the top of TryFindConversionItem and declaring it inside the loop. I'll keep the existing style of declaring it up front so the change stays a rename and nothing else. The loop logic, the break points and the rule that a multi item only compares its sub-items' ConversionId are all untouched. The same holds for the check that an item counts if it is checked or in processingItems.

Edge cases mostly don't change, because the expressions are the same. TryFindItemById still returns false when nothing matches, just as bRes did before. GetEstimatedSize keeps the same parenthesised expression, including the + 1 added for each bitrate, so a zero video bitrate still adds 1 per unit of duration. LogCurrentPreset still logs nothing when no preset is selected or debug logging is off. The duration sum is still 0 for an empty list. No other file needs to change, since every rename is local to its method.

Tests should confirm the output is exactly the same as before. For GetEstimatedSize, the documented example of duration 100, audio 128 and video 0 must give 1800. For TryFindConversionItem, three cases matter. A match on a sub-item must set item to the sub and parentItem to its container. A match on a plain item must set parentItem only. A multi item whose own ConversionId matches, but none of whose subs do, must not be found. For the duration sum, one test should mix a multi item, a plain item and an unchecked item, so that SelectedVideosDuration is used for the multi item and the unchecked item is left out.